The generated model classes fill string columns through per-field setter lambdas in a `_setbox` dictionary. The null branch of each lambda carries an explicit `(string)null` cast that adds nothing, because the property being assigned is already a string. It clutters every entry and makes the setter tables harder to scan. I want these setters cleaned up to read plainly across the model classes without changing behaviour. Null must still store null, and any other value must still go through `Convert.ToString`.

Each string entry in `_setbox` for `EB_CS_RENTLEDGER` currently reads `v == null ? (string)null : Convert.ToString(v)`. This applies to `EB_GRNO`, `EB_RENTCODE`, `EB_TYPE`, `EB_ITEMNO`, `XF_VIPCODE`, `EB_CREATEBY` and `XF_ITEMDESCI`. The conditional's type already comes from the other branch, because `Convert.ToString(object)` returns string, so a bare `null` in the first branch converts to string. The cast therefore changes nothing. It is noise, repeated on every string column and in every model. The same pattern appears in `EVRAZO_MESSAGE_VIP`, `EVRAZO_TICKET_LEDGER`, `XF_PARK_TRANSSALES_LEDGER` and probably other models, so I'll tidy them together to keep them consistent.

I considered replacing the whole conditional with a bare `Convert.ToString(v)`. That is not equivalent. `Convert.ToString((object)null)` returns an empty string, not null, and the comment above the dictionary says string columns keep null as null. So I keep the conditional and only drop the cast. I'm also not turning this into a shared helper, because the lambdas are plain and inline, and a helper would be a bigger shift than this cleanup needs. The decimal and DateTime entries (`EB_CREATE_DATETIME`, `XF_AMOUT`) are left exactly as they are.

Edge cases follow from the unchanged logic. A null value still assigns null. A non-null value such as an int 5 still becomes "5". DBNull.Value is not null, so it still reaches `Convert.ToString` and becomes an empty string. The assignments still run through the property setters, so change tracking is untouched. A test should pin all of this for a sample string field via `SetValue`: null gives null, 5 gives "5", and DBNull gives "". It should also confirm the field is still marked as changed.